The project is gaining its own namespace named Math for the new math bingo games. Inside the root namespace, unqualified references to Math in the card table cell's point-on-circle helper then no longer resolve to the framework's Math, which breaks the build. Card layout must keep working unchanged.

The helper converts Degrees to radians with Math.PI / 180. It then offsets Center by Math.Round of Radius times Math.Cos and Math.Sin. Y is subtracted because screen Y grows downward. Today "Math" binds to System.Math. Once a Math namespace sits under the project's root namespace, VB name lookup probably finds that namespace first, so Math.PI, Math.Cos, Math.Sin and Math.Round stop compiling.

I could rename the new namespace, but tests and other code already import it by that name. An import alias would also work, but it adds indirection for four calls. Writing System.Math in full is local and explicit, and it matches the SubtractionGame edit, which calls System.Math.Max. The behaviour stays identical, including the CInt of the rounded offsets. Other unqualified uses of Math across the project still need a look. A test should pin the documented example: 90 degrees at radius 10 around (50, 50) gives (50, 40). It should also check that 0 degrees gives (60, 50).